Rose plots cannot be given group symbols the way other scatter plots can. The rose plot settings hold the mean symbols as a single number and the data symbols as a bare array of symbol types, so there is no per-group colour, shape or size. There is also no legend name per group and no switch to show or hide the symbols. A fresh rose plot should start with sensible grouped symbols, black for the data and red for the means. Each group should carry its own legend label.

In the rose plot settings structure, `MeanSymbols` is declared as a `Double` and `Symbols()` as an array of `SymType`. The reset routine only does `ReDim Symbols(0)` and leaves the means alone. Neither shape can hold the per-group formatting that `SymbolGroupsStructure` already holds for other plots: groups, refs, and per-symbol colour, shape and size. So rose plots cannot colour means differently from data, or label groups in the legend. Inventing a rose-specific symbol type is the alternative, but reusing `SymbolGroupsStructure` means the existing group and format machinery applies unchanged. So I retype both fields to that structure.

On reset I call `Defaults` on each, with group numbering and group format source. The data symbols get black and the means get red. The remaining numeric arguments are identical for both, so the two differ only in colour. `SymbolGroupsStructure` gains a `ShowSymbols` integer, and `SymbolStructure` gains a `Text` string for the group name beside the symbol in the legend. Both new fields are value-like (an integer and an immutable string), so the existing `Clone` methods, which start from a copy of `Me`, carry them correctly. Nothing extra is needed there.

Every place that indexed `Symbols()` as a `SymType` array, or read `MeanSymbols` as a number, must now go through the group structure. Those callers still need a look. The rose plot structure's own clone, if it has one, probably has to clone `Symbols` and `MeanSymbols` deeply rather than copy their inner arrays by reference. Serialization of saved rose plots may also need checking, since the field types change.

A test should pin down several things:
- after reset, both fields are initialised with their group defaults, black for data and red for means;
- a cloned settings object can change its group symbols without touching the original;
- a group's `Text` survives cloning.